The basic-shape SVG classes are cluttered with redundant explicit casts: upcasts to ISvgPathData or SvgVisualElement, casts on null returns, and XName casts on attribute names. They make the code harder to read and review. Strip them so the code reads cleanly, with behaviour unchanged.

In this group class, the path-data method wraps the container's Items in a new SvgPathDataGroup and casts it to ISvgPathData before assigning it to an ISvgPathData local. Clone builds an SvgGroup, copies each tag's clone into it, and returns it cast to SvgVisualElement. Both casts are plain upcasts the compiler already does implicitly, since SvgPathDataGroup is used as ISvgPathData and SvgGroup is returned as SvgVisualElement. Dropping them changes neither overload resolution nor runtime behaviour. I keep the local variable and the pattern-match guard as they are, so the change stays purely cosmetic.

The same cleanup runs across the sibling shapes. There I drop casts on null returns, on XName for string attribute names (the implicit string-to-XName conversion covers these), on IFreeFormSegment for Line, and on the lambda delegates in the Zip call. Once those delegate casts are gone, one file's System using is probably unused. No new test is needed. Existing parse and clone tests should still pass, covering group flattening and an equal clone.